In the analysis grid, percentage cells are written row by row, but the grid scrolls to the wrong row before each write. Rows that are not realized stay blank or keep stale values, and when the column index passes the row count it can fail. Every row should get its value.

There are two loops over the rows of lbAnalysis, both nested inside an outer loop over column j. Each iteration calls UpdateLayout and ScrollIntoView, then asks Columns[j].GetCellContent for Items[i]. It only writes the TextBlock when that content is non-null. The scroll target is Items[j], the column index, not the row. So the grid keeps scrolling to one fixed row while i moves on. With virtualization, rows far from that one are never realized. For them GetCellContent returns null, and the write is silently skipped. If j is ever at or past Items.Count, the indexer probably throws.

The fix is to scroll to Items[i], the row actually being written. That row is then realized before GetCellContent runs. Turning off virtualization is the other option the code suggests, but it changes grid behavior more broadly, and the loop already scrolls for this reason. Both the percentage branch and the "0.00%" branch share the same bug and need the same fix. A test should load more rows than fit on screen, run the update, and check that every row's cell in column j holds the expected text.